Record-handling code is full of casts that do nothing, such as casting a value to DataRecord when it already is one, or to object just before a comparison. They add noise and hide the real types. The code should read plainly with the same behaviour.

In ParentChildGrid, the loop that fills hookInList compares each slot with `(object)rec`, writes the record in and sets fNeedsReset when they differ, then calls `((DataRecord)rec).SetCollectionIndex`. The same kind of comparison is made for `child` further down. `rec` is probably already typed as DataRecord, so that cast changes nothing. The `(object)` casts only make the comparison explicitly by reference. I am dropping these casts here and in the matching spots elsewhere, such as RecordSorter, the undo edit, the record lists and RowIndex. I am not adding helpers or changing any signatures.

The one point that needs care is the comparison. If hookInList's indexer returns object, `!=` is still a reference comparison without the cast. If DataRecord defines its own `==` or `!=`, dropping `(object)` could change which operator is used or raise a warning, so I still need to check that. A test should confirm that fNeedsReset is set only when a slot actually holds a different record, and that collection indices keep their order.